When reverse-primer removal is off, or when no reverse primer is matched, RemoveReversePrimer returns null instead of a result. Callers that write single-end reads then fail or have to guard against null. The read should instead come back untrimmed, with its sequence, its quality and a false "found" flag.

Right now RemoveReversePrimer starts Result as null, and only the branches under remRP assign it. With remRP false, or when none of those branches sets a result, the caller gets null. The old comment makes callers check for null. The Mothur single-end writer reads Item1 and Item2 of the returned value straight away, so a run with remRP off, or a read with no primer match, would probably throw there. I could add null checks at each call site, but the sensible default is "nothing trimmed". So I'll initialise Result to Tuple.Create(Seq, Qual, false) and rewrite the comment to match.

The branches that do find a primer still overwrite Result, so trimming behaviour stays the same. Tests should cover three cases: remRP false returns the input sequence and quality unchanged with the flag false; a read with no reverse primer under remRP true does the same; a read ending in the primer's reverse complement is still trimmed. Any other caller that tests for null should still be checked.